A match between two computer players, started the way the menu's "StartMatch Exhibition Computer" command starts it, is not yet covered by any test that plays it from its first serve to its end. I want a test that runs such an exhibition, set to a one-set tie-break, through the fixed steps until it finishes. It should check that real rallies happen and that the umpire's calls decide the score. It should also check that the match log records the winner, that the demo file is kept and renamed with the names and score, and that the game returns to the main menu.

The match tests so far check single pieces of play, such as a receiver moving toward an anchor. Nothing plays a whole match end to end. Starting a match means setting up the court from the "Match" config section and the players' souls, creating the demo file and leaving the menu. When the match is over the court tick calls OnMatchEnd and returns false. A test of the whole chain is the only way to see that these parts connect.

I set up the court with StadiumTests.BuildCourt and a career save with TourTests.StartCareer, and I point CGameTe.Config at Telemetry.SaveStore. I write Games 0 and Sets 1 there, so StartMatch builds the short format. Then I call StartMatch with the same command arguments the menu passes. Right after the call, m_Menu should be gp.None. I set m_Active and call FixedStep while eyk stays true, capped at 50000 steps so a stuck match fails and does not hang. Along the way I track the largest shot count, fej, and expect at least 3, which shows a serve, a return and a rally rather than a string of faults.

At the end eyk must be false and the menu gp.Main. I take the winner from DoubleFaults[0] == 1, which the court probably uses as the set tally, since SetPendingResult compares it against HomeSide. The winner's entry in SetScores[0] must be 1 and the loser's 0. m_DemoName must end with "name vs name a-b.dmo", and that file must exist. The training club's match log, MatchLog - TrainingClub.001.html, must contain the winner's name.